When a parts group is saved with its items, the lookup of items under the target Marca and Grupo pulls in stock items from every company. Only items belonging to the group's own company (pecGrupos.Empresa) should be read, so other companies' data is not touched or processed.

Right now, when itensGrupo is set, I build sqlAux to select ITEM_EDICAO and ITEM_ESTOQUE from PEC_ITEM_ESTOQUE by MARCA and GRUPO only. The comment says this lookup has no EMPRESA filter, but the update that follows does. So the loop over selecListGrupos walks items from all companies that share the same brand and group number. It then relies on the later update to skip the rows that do not match. That is wasteful at best. Depending on what the loop body does per item, it is probably wrong too, and that still needs a look.

The simplest fix is to add EMPRESA = pecGrupos.Empresa to the select, the same way the update already scopes by company, and correct the comment to match. I could instead filter the list in memory. But pushing the filter into the query keeps both statements consistent and avoids loading rows from other companies. Empresa is interpolated as a number, like Grupo, so it needs no quoting. A test should put items with the same Marca and Grupo under two companies and check that only the current company's items are read and changed.